EquipmentProvider takes a database connection in its constructor, but fetching a single equipment, listing equipment and working out the next free Id do not use that connection. They go to the application-wide current database. When a provider is built on any other connection, such as a test database or a second company database, numbering and read-back come from the wrong place. A new equipment can get an Id that clashes, or it cannot be found after saving. Every query the provider runs should go to the database it was given, and a test should prove it.

Right now EquipmentProvider keeps the connection it receives in `_currentDb` and builds its query parameters from it. Three methods then run their queries through `Db.CurrentDatabase`: the single-row Get by Id, the method that loads the full joined list of equipments with their types, brands and models, and GetNextFreeId. The parameters come from one connection and the query runs on another. This only works by accident, when the injected database and the global one are the same object. The existing test, EquipmentIsNumberedSavedAndReadBack, runs against the main test database, so both are the same and it cannot catch the problem.

The fix is to route those three calls through `_currentDb`. I could instead point `Db.CurrentDatabase` at the right connection before using the provider, but that defeats the point of injecting a connection and leaves hidden global state that tests and callers have to manage. Using the field consistently makes the constructor argument mean what it says. The save path probably already goes through `_currentDb`. I still need to check that, and every other method in the provider, for leftover uses of `Db.CurrentDatabase`.

The test has to tell the two databases apart. I'll create a throwaway schema with a random name and copy the structure of the `equipments`, `equipmenttypes`, `equipmentbrands` and `equipmentmodels` tables into it with "create table like". I'll seed it with one row at Id 5, then open a separate DbUniversal on it using the same port handling as the other tests. Saving a new equipment with the numbering flag set must give Id 6, and Get(6) must return "Scanner". The main database would number differently and has no row 6, so a provider still reading the global connection would fail. The drop belongs in a finally block so a failed assertion doesn't leave schemas behind. The old equipment test becomes redundant and goes away, and the class summary should describe what the class actually covers now.

One edge case stays as it is. If the max-Id value fails to parse, GetNextFreeId leaves freeId at 0 and Save would insert with Id 0. That is outside this fix, but seeding a real row keeps the test on the normal path.